DataListController and the code around it carry members that are duplicated across the class's partial parts or never used. The list controller should have a single definition of each constructor, lifecycle override and theming hook. Dead helper types, interfaces, enums and setting-key constants should go. The behaviour of the data list screen must stay the same. The aim is code that is easier to read and less fragile to build.

In this part of DataListController there is a public parameterless constructor that passes two resource ids to the base. There is also an OnViewCreated override: it looks up ViewModeButton, hooks up OnViewModeButtonClick, gives it a cached background drawable, padding of 2 and CenterInside scaling, and hides it. An ApplyTheme override forwards to every entry in displayableListControls. The other partial part of the class also declares the protected (IntPtr, JniHandleOwnership) constructor and the ViewModeButton documentation. My reading is that these members are probably defined twice across the parts. I still need to check each one in the other part before deleting it here.

I keep the protected JNI constructor in this part and drop its twin in the other part, since Mono.Android needs exactly one. The parameterless constructor, the button setup and the theme forwarding come out of this part. That is only safe if equivalents remain somewhere. A fragment-like class needs a public default constructor for re-creation, and ViewModeButton is still used here, for example when it is hidden. Alongside this, LayoutFragment, EmptyMarker, the unused key constants, DataProvider and several unused interfaces and enums go away. Each needs a reference search first. A test should confirm that the screen still creates, that the view-mode button is wired and starts hidden, and that theming still reaches the list controls.